The public list on TrooperManager that records which wall each AI trooper is taking cover behind is called whichOne. That name does not say what the list holds, so anyone reading the trooper movement code, the release-on-death logic or the tests has to work out that it holds a wall index into the first terrain's wall list. The list should get a descriptive name that says it holds each trooper's cover wall. Every place that reads or writes it should use that name, including comments and tests. Behaviour must not change.

TrooperManager keeps two parallel lists indexed by position in mainGame.trooperList: troopersAssignment and whichOne. The constructor adds one zero to whichOne per trooper. When a still trooper claims the closest free cover, whichOne[i] is set to totalCover[closest], which is an index into mainGame.terrain[0].wallRectangles, not a position in totalCover. When a covered trooper moves forward to a free wall with a smaller Y, the code searches totalCover for the entry equal to whichOne[i] to find the matching coverAvailable slot. It frees the old slot, stores totalCover[j], and searches again to claim the new slot. The trooper's AI movement uses it to compute the bottom-centre of its wall, and the death path uses it to free the slot again. The name whichOne hides that it holds a wall index, and that is exactly the point the two-step lookup depends on. Several comments exist only to explain it.

I'm renaming the field to coverWall. It says the value is a wall and fits the nearby names coverAvailable and totalCover. I'm keeping it a public List<int> and not wrapping it in an accessor or pairing it with troopersAssignment in a struct. Those changes would be cleaner, but they would touch how the trooper code and tests index it, and the goal here is only clarity with no change in behaviour.

The field is public, so every reference outside the manager has to change with it. That means the trooper's cover-point calculation, which indexes it four times, and the release loop run when a trooper dies. It also means the test helper CoverTrooperOne and the assertions in the move-forward, death and distinct-cover tests. Comments that name whichOne need updating too: the class summary, the one saying whichOne holds a wall index, and the ones in the trooper code. Any other user of the field probably still needs a search, because a missed one fails to compile rather than misbehaving quietly.

No new test is needed. The existing ones already pin the behaviour: a trooper gains cover and gets a wall index back, and it moves off that wall once timeCovered passes the threshold. It stays put while a droid is targeted and then moves later. Two troopers never share a wall, and exactly two slots are marked taken. If they pass unchanged after the rename, the refactor is sound.